Creating the opening line style currently depends on whether a transaction is already open. When it is, the style becomes part of the caller's work and can be lost or left half-made with it. The style should always be created and committed as its own step, and failures should still return null without further errors.

Right now the helper checks doc.IsModifiable. If a transaction is already open, it sets tran to null and creates the subcategory inside the caller's transaction. Otherwise it opens "创建开洞线型" itself. So in the first case, if the caller later rolls back, the new line style probably disappears with it. And if NewSubcategory or the color or weight setters fail partway, the catch has nothing to undo, because tran is null, and the partial change stays in the caller's work. I want the style to always be its own committed unit, so I will always construct and start the transaction.

That makes callers responsible for invoking this helper outside any open transaction. The call sites in the other files need a look and likely need reordering. Start itself can now throw, for example when the document is already modifiable. In that case a plain RollBack in the catch would throw again, so the rollback should only happen when the transaction actually started.

A test should pin down three things. A successful call outside a transaction commits the style. A failure returns null without a secondary exception. An existing subcategory is returned unchanged.